The AMPro sequencer's report-building code no longer builds. The shared test-type enums now use member names such as CBTestTypes.TimeTest, MinVoltageCB, TransformerTestTypes.TurnsRatioAndVectorGroup, CVTTestTypes.Ratio_and_Polarity, RTDTestTypes.RTD, OC_QuickTestTypes.QuickTest and UOVoltageTestTypes.UOVoltageTest. The report-section helpers it relied on are also gone. This code should compile again and produce the same reports as before: the same element types, IDs, image name suffixes, titles and section order for every test type. That way the sequencer can create and store report entries again.

This code creates a report element for the test that just ran. It picks the element type: excitation, CB timing, UO voltage, or the plain instrument element. It takes an ID from the matching collection's NextID and builds an image-name suffix from it. It then stores a clone in the right TestTemplateReport collection. After that it fills in the title and the sections: test setting, assessment, calculation, sequence, wiring and signal view. All of this branches on enum members that no longer exist under their old names: CBTiming, MinimumVoltage, TTR, Ratio, RTDTest, OC_QuickTest and UOVoltage. It also calls Test_Setting, Assessment, Calculation, Sequence, Test_Plan, Table_View, Detail_View, the ExitationReportElement overload of SignalView, and the ReportForm_Test_Results_* helpers. None of these resolve any more.

The cause has two parts. The shared enums were renamed. The controller is also becoming a partial class, with the report-setting and result-calculation code coming in from the DorvaVio sequencer under the AMPro namespace. The properties TestTemplate, ReportForm and ImagePathOfInstrument leave the main file and probably live in another partial. In that ported code the section helpers carry a triple-underscore prefix, so the calls here have to use ___Test_Setting, ___Assessment, ___Calculation, ___Sequence, ___Test_Plan, ___Table_View, ___Detail_View, ___SignalView, ___ReportForm_Test_Results_Cursor_Data and ___ReportForm_Test_Results_Time_Signal. The reason for that prefix is unclear, but renaming them back would spread churn into the ported files. The local Wiring, the base SignalView and AssessmentMeggerReport keep their names. The QuareLia.template and QuareLia.UnitModels usings are no longer needed, so I drop them.

I could add aliases or wrapper methods that keep the old names alive. That would leave two vocabularies for the same thing. Since the other partials already switch on TimeTest, MinVoltageCB, TurnsRatioAndVectorGroup and so on, using the new names directly keeps every part of the controller consistent. This is a rename of every case label and comparison, with no change to the bodies of the ID and storage switch cases.

One edge case needs care. The comment says the stored test type is the enum member name, and the report-setting code reads it back with Enum.Parse. Renaming members therefore changes the string written for new entries. Any template saved earlier with "CBTiming" or "TTR" would probably fail to parse, so that load path still needs a look. The image suffixes, on the other hand, are literal strings like "TTR_", "Ratio_and_Polarity_", "MinimumVoltage_" and "UO_Test_". I leave those alone so existing image file names keep matching. The default branches stay as they are, so unknown members still fall through harmlessly.

Behaviour that must stay fixed includes the following. NextID is read before the clone is added, so the ID matches the stored entry. CT runs its calculation before settings and assessment. Only CB timing gets a sequence section. Transformer tests have no assessment. Megger resistance reports go through AssessmentMeggerReport. UO voltage casts to UV_VoltageReportElement, which holds only because the factory at the top creates that type for UOVoltageTest. That pairing must use the same member name in both places.

A test should create a report for each renamed member. For each one, it should assert the element's concrete type, that it lands in the right collection with the expected ID, the exact suffix string, and the title prefix. It should also confirm that the stored test type string round-trips through Enum.Parse in the report-setting code.